The SqlName attributes on the DAO row classes are inconsistent. Tables and columns carry argument sets like isIice, hasAcl, isCore, hasLongDataColumns, isEncrypted and isSecretsOnly, and the key columns spell the primary-key and auto-increment flags in several different ways. The annotations should use one uniform vocabulary, so that key and read-only columns are declared the same way in every class.

TgRemoteDownloadCompanyCard currently passes isIice, hasAcl, isCore and hasLongDataColumns on the table attribute and on several column attributes. On rec_id it passes isPrimaryKey, isAutoIncrement, isEncrypted and isSecretsOnly. Sibling classes do the same thing with other spellings: isPrimary, isAi, isCreate, and SqlName combined with a separate SqlField. In this class, card_comp_name already uses the bare SqlName form.

I'm settling on the PrimaryKey and AutoIncrement named arguments for key columns. Everywhere else I use a bare SqlName with just the name. The table and ordinary columns drop the extra flags entirely. Whether the mapper reads any of those flags still needs a check before I remove them. The other DAO classes move to the same vocabulary, with ReadOnly or CreatedTimeStamp on some timestamp columns. A test should pin that the mapper still finds RecId as an auto-increment primary key, so Insert fills it from the generated key. It should also check that the column names map unchanged.